In the Forecast screen, when the guarantee checkbox is on and the report is grouped per hotel ("Otel Detaylı"), a hotel whose contract has several quota periods does not get the right guarantee figures. Each day should show the guarantee of the quota period covering that day, and zero outside any period. The hotel total rows should also carry the operator of the hotel they summarise. Planners rely on this row to judge committed allotment, so mixed or wrong values across period boundaries mislead them.

The forecast builds its grid by walking a list of operator/hotel entries. When the hotel changes, it writes total rows for the hotel just finished. Those rows take Operator from oInfo, which is probably already the next entry by then, while hotel Id and contract come from the "simdiki" values of the finished hotel. Taking the operator from oList[k - 1] keeps the total rows consistent with the hotel they close. The per-hotel guarantee row (RowType 3) is where two quota periods of one contract land on the same row. That is where a guarantee from one period can leak into another's days, so the days need checking period by period.

The test helper Run only drives the default detail level, so it cannot reach this path. I add an optional byHotel flag that sets the rdDetail radio group to index 0 before the dates and hotel are filled in. Defaulting it to false leaves existing tests unchanged. Adding a flag is better than a second helper, because the form setup stays in one place.

The new test extends the stored contract to the end of July. It adds a July period with quota 6 and guarantee 2 next to the existing June quota. Then it runs from 29 June to 1 August with guarantee on and picks the RowType 3 row whose Id is the hotel's RecId. It should pin 4 on the two June days and 2 on 1 and 31 July, which checks both edges of the second period. It also expects 0 on 1 August, past the contract end, so nothing spills beyond the last period.